The card-processing code in the FrontEnd namespace has leftover comments that point at old issue numbers, such as "--issue 16254" and "--issue 17717". They no longer explain anything to a reader. They should be cleaned out so the code reads clearly, with no change in behavior.

Three stray comments name issue references. One sits above the invoice-number increment in the "Approved" branch. One sits above the construction of a cCardResponse when CmdStatus is empty. One sits above ProcessGiftSale. None of them says what the code does or why. They only point to tracker entries, and a reader of this file can't follow those. They add noise next to code that handles money and invoice numbering, where clarity matters most.

I'll delete just those comment lines and leave every statement alone. The increment of cMercurySettings.InvoiceNumber when pCharge.InvoiceNumber is empty, the Save call, the empty-status response object and the ProcessGiftSale signature all stay exactly as they are. I could rewrite the comments into real explanations, but the code around them is already readable, so plain removal is enough. Because only comments change, behavior cannot change, so no new test is needed. The existing build and tests just need to pass as before.